Several out-game tests each pick and tap the common dialog's confirming button their own way. One counts children named "button", one takes the last ButtonCtrl, one has a private helper. The tests should share one way to answer the dialog's yes or lone close, so they stay consistent and are easy to maintain.

In this sortie test, after tapping m_SortieButton, the code waits for SA.m_CommonDialogCtrl.IsOpen. It then collects the dialog's Transforms named "button" and taps the one at index 1, assuming it is the yes of a no/yes pair. The download test taps the last ButtonCtrl through StandInInput. The takeover test has its own TapDialogButton doing the same. Three approaches to one action is fragile: counting named Transforms breaks if the layout changes or only a close button shows. I'll use a shared ScreenRun.DialogButton() that returns whether a tap happened, and assert on it.

The takeover test's helper goes away, along with its now-unused EventSystems using. Here the explicit RunUntil on IsOpen disappears too, so DialogButton probably has to wait for the dialog to open itself. I still need to check that, or the tap could run before the dialog shows. A test should confirm that the sortie still reaches BATTLE_LOOP after the dialog is answered.